The input system is being reworked so that an action is no longer limited to a single key: each action can hold more than one binding. The code that loads, defaults and saves the player's keyboard control scheme still assumes one key per action, so it no longer lines up with the input API. Loading and saving must keep working. A scheme saved by an existing player should come back exactly as it was, as the action's main binding. Players should not lose their custom keys, and the menu navigation keys should stay as they are.

Here is what the keyboard part of the control-scheme loader does today. If the `_KeyboardInputs` entry exists, it loads it as an int array through ES2 with `_SaveSettings`. It then casts entries 0 through 8 to `KeyCode` and passes each one to `InputManager.SetInput(index, key)`. Any exception while doing this logs the "Control Scheme could not be loaded correctly" warning, calls `InputManager.ResetInputs()` and returns. If no save exists, it assigns defaults: the arrows for indices 0–3, Space, M and N for 4–6, Escape for 7 and Return for 8. After that it binds indices 9–12 to Up, Down, Left and Right arrows for menu navigation. On save, it builds a `new int[9]` from `InputManager.GetInputKeyCode(i)` for i from 0 to 8 and writes it back to `_KeyboardInputs`.

The input manager is gaining a second dimension. Setting or reading a key now needs to say which binding of the action it refers to, so both `SetInput` and `GetInputKeyCode` take an extra argument. Every call here is written against the one-key-per-action shape, so each must now say which binding it means. The stored data is a flat array of one key per action. That maps naturally onto the first binding, so every call passes 0.

I considered two other routes. One is to give the new parameter a default value in the input manager so these call sites stay untouched. I'd rather not, because keyboard saving is exactly where it matters which binding is persisted, and an explicit 0 makes that visible at every call. The other is to extend the save format so it also stores the extra bindings. That changes the on-disk shape of `_KeyboardInputs`, and older saves would then need a migration path. Keeping the array at nine ints means every existing save still loads unchanged. Persisting the extra bindings can be done later with its own format.

Edge cases. If an old save has fewer than nine entries, indexing the array throws, the catch block resets the inputs, and the method returns early. The code after the keyboard block, including the menu navigation keys 9–12, is then skipped on that path. That behaviour does not change with this work. The menu navigation keys also go into binding 0, so they stay in the same place the rest of the code presumably reads first. If some of that code reads bindings beyond 0, it will find whatever the input manager puts there by default. I still need to check what that default is, and whether `ResetInputs` clears the extra bindings too.

Other work goes with this. `InputManager` itself gets the new signatures, and any other caller of `SetInput` or `GetInputKeyCode` outside this file needs the same treatment. The key-rebinding menu component probably needs this most, since it is the natural place where a second binding would be captured. That component's capture condition is also being relaxed, so it reacts when a key code was already recorded and not only on `Input.anyKeyDown`. I'll check its calls as well. The gamepad section of this loader should also be checked against the new API.

A test should save a custom keyboard scheme, change the live bindings, and load again. It should then assert that each of indices 0–8 reads back the saved key from binding 0. A second test should confirm that with no `_KeyboardInputs` entry the defaults appear in binding 0 and indices 9–12 hold the arrow keys. A third should check that a truncated saved array falls back to `ResetInputs` and does not leave a half-applied scheme.